When a contact's row in the sheet has no sixth cell, which is the note, looking up that contact gives the wrong result. The row index lands in the note column, and the index column stays empty. Such a contact should come back with an empty note and its correct row number.

Right now, each matching row is added to `table` with its six cells and then `index + 1`. If the row has fewer cells, indexing `values(index)(5)` throws, and the catch block adds the row again. The retry passes only five cells and then `index + 1`. `DataRowCollection.Add` fills columns by position, so the row number goes into the sixth column, which is probably the note column (`CellNote`). The actual index column is left blank. So a contact without a note shows its row number as its note, and callers that read the index get nothing.

The narrowest fix is to keep the retry but put `String.Empty` in the sixth slot, so `index + 1` lands in the seventh column again. I could instead check `values(index).Count` before adding. That is cleaner, but it changes the control flow beyond this bug. The empty string also makes a missing note look the same as a blank one. A test should look up a contact whose row lacks a note and check two things: `CellNote` is "" and `index` is that row's 1-based number.